Reading or changing the web auditing configuration fails on machines whose Windows language is not English. The code looks up the "Everyone" group by its English name. On localized systems that name does not resolve, and an identity-mapping error is thrown. The auditing settings should work no matter what language the machine is set to.

GetAuditingConfiguration and SetAuditingConfiguration both build an NTAccount from the literal string "Everyone". They translate it to a SecurityIdentifier and pass that to Trustee.GetInfo with the repository session. The translation is resolved by the local machine. On a localized Windows the group has a translated name, so Translate throws IdentityNotMappedException, and both the getter and the setter fail before they reach the trustee. The group itself always has the same well-known world SID. I will build it directly with new SecurityIdentifier(WellKnownSidType.WorldSid, null), which skips name lookup entirely. Trying several localized names or catching the exception would be fragile, and it would still depend on the OS.

Both methods need the same change. The rest of each method stays as it is: the getter casts SuccessAuditMask to WebAuditClasses, and the setter assigns the mask and calls Save. The WorldSid constructor does not need a domain SID, so passing null is fine. A test should check that the SID passed to Trustee.GetInfo equals S-1-1-0. If possible, it should also round-trip a mask through set and get without depending on the account's display name.